Two radio tests, the write-timeout one and the password-refusal one (issue 14), each repeat the same eight-line routine. It keeps a named message box open past some time-out, lets it go, and waits for the job to finish. The copies differ only in handler, box text, wait limit and hold time, so a fix to one can easily miss the other. I want that behaviour in one place on the test harness, so each test states it in one line. Separately, the phone-name edit step puts the focus check and the text edit in one assertion expression, which hides what is really being asserted. Please split those apart.

Right now the write test and the password test both do the same thing by hand. Each one saves the current Answer callback, wraps it so that one given box text gets DialogResult.None while a local hold flag is true, and clicks the handler. Then it calls WaitBox with wait-for-end set to false, sleeps, clears the flag, and calls WaitBox again to wait for the answer and the job's end. The only differences are the handler name, the box text, the WaitBox seconds (300 against 60) and the sleep (5000 against 4000 ms). The password test also sets Dialog before clicking, and the write test captures Boxes afterwards. Neither of those belongs to the shared routine, so they stay in the tests.

I'll put a method next to WaitBox on the harness that takes handler, text, seconds and ms. It keeps the flag as a local captured by the lambda, so each call has its own hold state. The previous Answer is captured and passed through for every other box. One edge: after the call, Answer stays wrapped. It only changes behaviour while hold is true, and hold is false by then, so later boxes get the old answer. That matches what the inline code did, so I'm not restoring Answer, which would change behaviour. The password test's Dialog assignment has to happen before the call, because the helper clicks right away.

I'm keeping the existing comments about the write time-out (8 x 500 ms) and the password form's 3 s time-out at the call sites, since they explain the chosen hold times. The helper's summary only describes the mechanics.

For the phone-name edit, the single expression box.Focus() && (box.Text = "Edited") != null reads like one assertion on a side effect. If Focus fails, the edit never happens, and the != null part is always true anyway. I'll assert the focus on its own and then make the edit as a plain statement. The tests should still pin the same things: the write test still sees "Write device successful!" and records its boxes, and the password test still never shows "Password check time-out!" and never logs AT+SW_QNDP_H.